Comparing any of the wrapper classes with `==` or `!=` throws a NullReferenceException when the left operand is null. This affects OEResult, OEFreeFormConfAdvanced, OEFreeFormConfOptions, OEFreeFormConfResults and the matching classes elsewhere in the bindings. A check like `obj == null` or `null != obj` should return a boolean, as it does for ordinary .NET reference types. Two nulls should compare equal, and null against a non-null instance should compare unequal. Without this, callers cannot null-check results idiomatically and have to fall back on ReferenceEquals. The doc comments should describe the corrected behaviour.

Each `operator ==` returns `left.Equals(right)`, and each `operator !=` returns `!left.Equals(right)`. The right operand can already be null, since Equals receives it as an argument. The left operand cannot: dereferencing it throws before any comparison runs. The doc comments even state this limitation, so today `x == null` is only usable when x is known to be non-null. That defeats the purpose of the check. The same pattern repeats across many classes, including OESphere, OEImageBase, oeistream, OEAltGroup and OEDoubleGrid, so the fix has to be applied uniformly.

Inside `==` I will guard with `object.ReferenceEquals(left, null)`. If left is null, the result is whether right is also null. Otherwise the code defers to `left.Equals(right)` as before. I deliberately avoid writing `left == null` in the guard, because that would call the operator recursively and overflow the stack. Likewise `!=` becomes `!(left == right)`, so the null handling lives in one place instead of being duplicated. Non-null comparisons still go through the existing Equals, so I am not touching how Equals handles a null argument.

The summaries and inline comments that warn about the exception need rewording to say that a null left operand equals only a null right one. The same edit is needed in every generated wrapper class that carries this operator pair. Some of those files are outside this one, and I should sweep the rest of the project for any leftover `return left.Equals(right);` operators.

Tests should cover four cases:
- null == null is true
- null == instance is false, and null != instance is true
- instance == null is false
- two distinct but Equals-equal instances still compare equal, and neither operator ever throws